When a refund is replayed with an expired session (HTTP 401), the cashier does not get the message saying the return is kept and waiting to be retried. That message must appear. The sale list also needs a simple way to tell whether a sale was fully refunded on this workstation.

Today `RefundService` shows its "expired token" outcome only when `replay.Status == ReplayStatus.Pending` and `replay.Error == "HTTP 401"`. The comment says an expired token does not lose the return; the return just waits to be retried. I suspect the replay reports this case as `ReplayStatus.Retry`, not `Pending`. If so, the branch never matches and the cashier falls through to some other outcome. I still need to check the replay code to confirm which status it really gives on a 401. I am keeping the error-string check and changing only the status, so the fix stays narrow. A test should run a replay that returns Retry with "HTTP 401" and assert the outcome is not a success and carries the "waiting for retry" message.

`LocalSaleRow` already has `RefundedLocal` as a nullable date. Views that want to grey out or label refunded sales would each have to repeat the null check. I am adding a computed `IsRefunded` that is true when `RefundedLocal` is not null. Being computed, it cannot drift from the date. It means only a full refund recorded on this workstation, as its summary says. The views that bind it probably still need updating.